The accident-at-work salary page no longer builds, because it compares the form type against a `TypeFormulaireDSIJ` member name that does not match the renamed enumeration. The page should build again and still show the employment line only on accident-at-work forms.

Right now `_pnLigneEmploi_AT.Visible` is set by casting `ContexteSalarie.ArretDeTravail` to `Class_ArretDeTravail` and comparing `UI_TypeFormulaire` with `TypeFormulaireDSIJ.DSIJ_AT`. The DSIJ enumerations are being renamed across the pages. The accident panels elsewhere, such as `_pnAccidentTravail`, `_pnMedecinTravail` and `_pnLigneMaintienSalaire`, are moving to `TypeFormulaireDSIJ.AT`. So this reference has to follow or the project fails to compile. I could keep an alias member named `DSIJ_AT` in the enum. That would leave two names for one form type, and the other pages are updated rather than aliased, so I only change the member used here and leave the cast and the visibility rule as they are.

Other uses of the old member names (`DSIJ_AT`, `AccidentTravail`, the `ATTESTATION_SALAIRE_*` and `FormulaireS3xxx` names, `TypeArretDSIJ.Maternite`/`Paternite`) probably remain in files I haven't touched yet, so I still need to search the project for them. A test should pin that a statement whose form type is `AT` shows the employment line and that every other form type hides it.